The placeholder tree node drops the group and symbol styles that the symbol tree assigns to it and always reads back the default 0. Whatever later asks a node for its style never gets the real one. The node should keep both styles once they are set, like a real node does.

In INPXNode every member is a stub. The GroupStyle and SymbolStyle getters are empty, so they return the default 0 of SymbolTreeBoxStyleType, and their setters throw the value away. That used to be harmless. Now the style matters: clsSymbolInformation decides whether a node's Text shows the "[i]" index by reading GroupStyle or SymbolStyle and checking for ElementStyle. So a style that was assigned has to read back as the same value. The node probably gets its style from the tree the same way the real symbol nodes do, and it currently loses it.

I am turning just these two members into auto-implemented properties. I could add backing fields with explicit Get and Set, but that is only more code for the same result. Before anything is set, the properties still read 0, so nothing that reads them early changes. Every other member stays a placeholder. I am updating the class summary and the property comment to say the two styles are now the exception.

A test should check that an array symbol picked in the tree is accepted. SymbolText should become "Line1.Counts", with the check passing, unsigned-word type and a DataCount of 4. The dialog should also open with the current symbol, "Current", selected.